The purchase order tests check ordering and receiving, but nothing guards two rules that users rely on daily. The first is how new PO numbers are built from the PO prefix and PO start settings. The second is which PO actions in Parts Management are enabled for the current grid selection. A regression in either would go unnoticed: a wrong PO number on printed orders, or Print, Order, Mark Sent or Receive offered for rows where they make no sense. I want tests that pin both behaviours down against the sample data.

The purchase order test class has regions for its existing scenarios but none for the business rules themselves. I add a Rules region with two facts. The first drives the model directly inside Ui.Run. It uses the vendor from Profile.GetProfile(3) and work orders 1 and 2. The second opens Parts Management through the existing InPartsManagement helper and inspects the explorer bar items.

For numbering I change the settings with Db.Scalar updates on AutoLook instead of mocking settings, because the numbering probably reads those rows when each PO is created. The test sets POPrefix to "EL-" and adds two POs to work order 2. The third PO, at index 2, must then read "EL-1002". That fixes that a text prefix comes before the counter and that the counter moves on from its own number. Next the prefix goes back to 'None' and POStart becomes 'WOPO'. I set an existing PO's number to "1002-3" and add one more PO. It should become "1002-4", so the suffix must pass the highest number in use, not just count the POs. The empty case is work order 1: its first PO should be plain "1001" with no suffix. These expected strings depend on the seed data, so the assertions are tied to it.

For selection I pick single rows with the existing Pick helper, by line index or by predicate. In the line-items view, line 1 should allow PrintPOs but not Order, and line 4 the reverse. A line that already has a PONumber must not allow PrintPOs. After switching to optViewPOs I re-read the item collection from the PurchaseOrders group, since that view uses a different group. A selected PurchaseOrder should enable MarkPOSent and PrintPOs but not ReceiveParts. A back-ordered POLine should enable ReceiveParts and disable the other two. The test ends with btnCancel so no state is applied.

Other test files are being changed at the same time: the vendor invoice, misc cost and assignment tests. Those changes are separate and need no matching edit here. I should still check that Pick and Line handle the predicate form that this test uses.